Test code keeps finding the window currently on screen in more than one way. The social tests define a public Shown<T> helper that other test classes borrow as Social.Shown<T>. The login/splash tests carry their own private copy, and their LogIn helper walks through the auto-login and authorization windows by hand. Tests that have nothing to do with social features should not depend on a social test class for a basic lookup. We want one shared place for "the window of this type that is shown" (and probably for the login walk), so every test reads the same way and has one definition to maintain.

Right now the Social class holds `public static T Shown<T>() where T : Object => Object.FindObjectOfType<T>();`, with an `Object = UnityEngine.Object` alias so it compiles. The friends, duel and friend-battle tests call it as Social.Shown<…>(). The splash/login test class has a private twin of the same one-liner. Its LogIn calls Start(), clicks OpenWindowAuthorization on WindowSelectAutoLogin, fills Email and Password, and calls Authorize. That gives two copies of the lookup, and it gives a cross-class dependency that makes Social look like a general utility.

The lookup belongs with TestHost, which already holds shared helpers like Frames. I move Shown<T> there and add `using static ZombiBattle.Tests.TestHost;` in each test file, so call sites shrink to Shown<WindowFriends>() and friends. Every file could instead keep its own private copy, but that is the duplication I'm removing. Call sites could also be qualified as TestHost.Shown, but that only adds noise. Once Social no longer defines the method, this file doesn't need the Object alias, and I drop it. The login class's LogIn becomes Engine.Reset() followed by a TestHost.LogIn that takes the prefs and credentials. I still need to check that the shared version does the same clicks as the old inline steps and that _prefs is the right state to hand it. The old path went through Start(), so I need to confirm that skipping the rest of Start() changes nothing.

The duel and friend-battle files and any other callers of Social.Shown must switch over too, or they won't compile. I also need to watch for name clashes under the static import: the login class keeps its own private Frames(Func<bool>) wrapper, so where it means TestHost's overload with the frame count I'll keep the TestHost. prefix. The existing tests serve as the check. The friend-request, delete-friend, invite and duel flows should pass unchanged, which shows that the shared lookup still returns the same window instance.